When I select a dimension on the canvas and press Delete, only the dimension's own drawing and tree row go away. The hierarchies and associations that end on it stay on the canvas and in the tree with no end. That includes an exclusivity whose second destination is one of those removed links. The model and the view then disagree, and the leftover links can't be used. Pressing Delete should remove the item and every link that ends on it, directly or through another removed link, from the canvas, the tree and the model. Unrelated links and constructs must stay.

Today the Delete branch in MainWindow's key handler calls lienzowidget1.BorrarConstructoPorId and vw.BorrarFilaPorId for _seleccion_id and nothing else. The cleanup of links lives only in the model: Borrar removes the construct, then walks Asociaciones for any link whose Id, OrigenId or DestinosIds touch the id, removes it, and recurses on it. So the model is tidy, but the drawings and tree rows of those links are never removed. I could add a view-side sweep on top of that cascade, but then two places decide what "ends on it" means. The canvas would also be deleting drawings whose model entries had already gone out from under it.

Instead I want the view to drive the removal one link at a time, the same way a user deleting each link would. A new helper in MainWindow asks the canvas for the associations and hierarchies involved with the id, using GetAsociacionesInvolucradasPorId and GetJerarquiasInvolucradasPorId. I still need to check that these match both the origin and every destination. For each link it recurses first, because an exclusivity's second destination can be another link, and it has to be found while that link still exists. Then it removes the link from the canvas, which tells the presenter, and from the tree. The model's Borrar shrinks to removing whatever has that exact Id, including an entry in Asociaciones. I should also check whether the lookups return a copy, since the loop deletes while it iterates. And Delete with nothing selected passes Guid.Empty, which should find no links.

The test should go through the real path: a shown MainWindow, with its canvas and tree, and a click on the dimension followed by Delete sent as real events. The setup is a fact, a dimension and a label, an association, a parent–child hierarchy, a distribution hierarchy, and an exclusivity whose second destination is that distribution. The test should check that only the first association survives, in the model and as the single "Nueva Asociación" tree row, that the other link drawings are gone, and that the fact remains. Another fixture that currently deletes a dimension through the canvas directly should also use the key.